In the running character's ground-detection code, the variable holding the character's local up direction is named as if it were the forward direction. That misleads anyone reading the downward raycast. The code should name things for what they are, with no change in behaviour. This fits the wider tidy-up of misleading or cryptic names in the movement scripts.

In MovementCharacterRunning, the grounding check builds a vector by passing Vector3.up through transform.TransformDirection and stores it as `fwd`. That vector offsets the ray origin half a unit along the character's up axis. From there the code casts along the transformed Vector3.down, `d`, for 500 units against layerMask, and calls rotateCharacter on a hit. The name `fwd` implies forward. A reader could easily assume the ray starts in front of the character, when it actually starts above it. I'll rename it to `up`, which sits naturally beside `d`.

This is a pure rename, so both uses in the same method change: the Debug.DrawRay origin and the Physics.Raycast origin. Nothing else in the logic moves. The offset, direction, length, mask and hit handling stay as they are. No test needs to assert anything new. The main check is that the magenta debug ray and the hit behaviour look the same in play. The other movement scripts are getting similar renames (`lo`, `str`, a shadowed `gameObject`), and those need the same care to leave behaviour unchanged.